In the field-parsing code, the temporaries that hold the parsed editable and autorun values are named `v2` and `v3`. These names say nothing about what they hold, so the parsing is harder to read and check. They should be renamed to describe their meaning, with no change in behaviour.

When there are at least six fields, the parser reads `fields[5]` with `Int32.Parse` into `v2`, sets `isEditable` to whether it is non-zero, and sets the `FieldsValidity.IsEditable` bit in `mask`. When there are more than six fields, it reads `fields[6]` into `v3` and sets `isAutorun` from whether it is non-zero. The names `v2` and `v3` are unclear, and a reader has to trace each one back to its field index to see its purpose. I will rename them `editableValue` and `autorunValue` so each name matches the flag it feeds.

This is a rename only, so the existing behaviour is meant to stay exactly the same. The `>= 6` and `> 6` bounds stay as they are, and so do the non-zero comparisons, the mask update and the else branches. Both variables are local to their blocks, so nothing outside them needs to change. Existing tests should pass without edits; the point is that the parsing results don't move.